The background music controls do not behave consistently. Asking the main BGM to "stop" while it is playing restarts the track from the beginning instead of silencing it. The room BGM has no way to stop or clear its track at all: "stop" or an empty name is treated as an ordinary clip name. Random ambient sound effects also play even when the player has switched sound effects off. Both BGM channels should stop on "stop", the room channel should accept an empty name to clear its track, and ambient effects should respect the sound-effects setting.

Both BGM methods share a shape. When the source is already playing, a call with the current clip's name is ignored, and a different name changes tracks. On the room channel, any other name goes straight to `audioClips[bgmName]`, so "stop" or an empty string is looked up as a clip name. That probably fails, since no clip of that name is likely to exist. On the main channel, the `"stop"` branch holds only a comment. The clip is left as it is, and, as the method's own comment says, playback starts again from the top. That is the reverse of what scripts asking for "stop" want.

I'll make "stop" call `Stop()` on the source and return at once on both channels, so the restart code after it never runs. For the room channel I'll copy the main channel's handling of an empty name: the clip becomes null instead of being looked up. The later `Play()` call stays behind the existing `GameData.Instance.IsBGM` check. Both new checks sit inside the "name differs from the current clip" guard, which seems fine. Whether any later path reads `clip.name` while the room clip is null still needs a look.

`PlayRandomSE` still sets the volume and logs missing clips, but the `PlayOneShot` call should run only when `GameData.Instance.IsSE` is true, as the other sound-effect paths presumably do. Tests should check that "stop" silences both channels without restarting, that an empty room name clears the clip, that repeating the current name still does not restart the track, and that random effects stay silent when sound effects are turned off.